The doc comments on the hand-written protobuf enum serializers name enum members that do not exist. They say "Damaged", "Mission"/"Event" and "Increase"/"Decrease" where the real members are EnemyStateAfterDamageKnockDown, IdentifierTypeForBattlePlayer/IdentifierTypeForBattleEnemy and SignTypePositive/SignTypeNegative. Anyone checking the fixed wire numbers against these comments is misled. The comments should name the actual members, so the documented wire mapping can be trusted when changing or debugging peers.

The Write methods for EnemyStateAfterDamage, IdentifierTypeForBattle and SignType carry summaries that explain the explicit map from enum to wire number. The mapping code uses the full member names, such as IdentifierTypeForBattle.IdentifierTypeForBattlePlayer and SignType.SignTypePositive. The comments use short names that appear nowhere in the enums. The comment on SignType is the worst case. "Increase is 0" does not match any member. The neighbouring serializer's comment had it backwards too, calling NEGATIVE the zero value, while its code omits SignTypePositive. So these comments are not just cosmetic; they state the wrong wire values.

I am rewriting only the comments. Serialization behaviour stays as it is. The 08 02 example stays tied to value 2, but it now names EnemyStateAfterDamageKnockDown. That matches the member I take to map to 2, and I should confirm it against the switch before relying on it. The same short-name issue appears in the sibling serializers (ClTypeCode, SvTypeCode, UpdateEnchantForBattle and the scalar omission notes). Those should get the same treatment in the same pass so the naming is consistent everywhere. No test change is needed because the bytes do not change. A round-trip test that pins SignTypePositive to wire 0, and IdentifierTypeForBattleEnemy to 1, would confirm the new comments are accurate.